The test helper that waits for a recorded call can only match by method name, so it returns the first call with that name. A test that needs a later call with particular arguments (for example a header update showing the signed-out state) cannot wait for it and races the presenter.

Today `WaitFor(name, timeoutMs)` polls `Calls` every 20 ms until the deadline. It returns the arguments of the first call whose `Name` matches. In the sign-out test, `SetHeaderInfo` is already recorded with `true, "Marta"` before `HeaderActionBtnClicked`. Waiting on the name again would therefore return that old call at once rather than wait for the `false` update. The presenter finishes off the caller's thread, so asserting on `Calls.Last` right after the click can run before the update arrives. I'll add an overload that takes a `Func<object[], bool>` checked against each call's `Args`. The existing signature then forwards to it with a check that always passes, so current callers keep the same behaviour.

Keeping a single polling loop avoids duplicating the timeout logic. Taking a predicate rather than expected argument values lets tests test only the element they care about, such as `c[0] is false`. The sign-out test is also being reordered so it waits for the signed-out header before asserting `LoginType.Anonymous` and checking the last `SetHeaderInfo` args.